The moving-mode rows on the Data Acquisition tab do not show the right names, so a user cannot tell which setting each row edits. Each row should be labelled for its setting, in order: Min. period, Min. distance, Min. angle, Min. speed delta, Min. saved records, Send period.

`DataAcquisitionViewModel.CreateControls` takes a `DataAcquisitionConfiguration` and fills `Model.MovingItemCollection`, and each item carries a `RowName` whose `Label` is what the grid shows. For the moving rows those labels are probably wrong, perhaps repeated, missing, or taken from another mode's collection. I still need to look at where the moving items are built to find the cause. The fix belongs in the view model where the rows are created. Patching the labels in the view would leave the model wrong, and the model is what gets tested and reused.

The order counts as much as the text, since each label has to sit on the row that holds its value. So the test should compare the whole sequence of labels, not just check that a set contains them. It builds the rows from a default `DataAcquisitionConfiguration`, so no device is needed. The check is an exact match against the six labels. I will check that the test file already imports `System.Linq`.